When a call times out, AS_ApplyUpdates and EjecutarSQL reconnect and send the same delta or SQL statement to the server a second time. A timeout does not mean the server did nothing. It may already have applied the update or run the statement, so the retry can apply changes twice. This matters under Mono, where a dropped server first shows up as a timeout. On a timeout, both methods should report the error to the caller with a message that starts with the timeout exception type, and they should never resend. Reconnecting also leaves the old proxy channel open, and that should stop.

Today, the TimeoutException handler in AS_ApplyUpdates calls InicializaServer() and repeats com.AS_ApplyUpdates with the same Delta, mapping a null result to DBNull. EjecutarSQL does the same thing: it reinitializes and reruns com.EjecutarSQL with the same input array. The comments admit that this is unusual, since most other methods only report the timeout message. The trouble is that a timeout leaves us not knowing whether the server ran the call. Resending a delta or a statement is only sound when the operation is idempotent, and these two probably are not.

In both handlers I will throw a COMException built from ex.GetType().FullName plus the existing Message, which is the same pattern the other methods use, so the message starts with the exception type name. I will not try to detect whether the server applied the change. Neither method gets any signal that would let it do that, and reporting the error is what the other methods already do. The reconnect on a dropped channel stays as it is. I will update the doc comment on EjecutarSQL and the comment in AS_ApplyUpdates to match the new behaviour.

InicializaServer replaces com every time it is called and never closes the old proxy. I will cast the previous com to IClientChannel and Abort it before creating the new wrapper, guarding against null on the first login. I use Abort rather than Close because the channel may already be faulted.

The tests should check that after a server restart, AS_ApplyUpdates with a second delta throws a COMException whose message starts with "System.TimeoutException", and that a fresh connection still reads back only the first delta. EjecutarSQL should throw the same way. The existing reconnection test currently expects EjecutarSQL to succeed after a restart, so that test needs to change.